Several places that read settings from the local-machine registry open a key and never close it, so the handle stays open until garbage collection. In one reading path the key is closed only after the stored value has been parsed, so a malformed value leaves it open. Each read should release its registry key right away, with the returned values unchanged.

Today the password getter and the language getter each call LocalMachine.OpenSubKey(_regKey), read one value and drop the RegistryKey without closing it. The handle is only freed when the finalizer runs. In the language getter the read sits inside a try block, so if int.Parse throws, the key is simply abandoned. A third method does call rkey.Close(), but only after Convert.FromBase64String has parsed the string. A value that is not valid base64 therefore throws before Close is reached.

For the two getters I'll wrap the key in a using block, since Dispose closes the key just as Close does. In the language getter I'll declare id outside the block so the key is released before CultureInfo.GetCultureInfo runs. In the third method, moving Close up to right after GetValue keeps the change small, and it means the base64 parsing and everything after it no longer holds the key open. If OpenSubKey returns null, using tolerates a null resource and the GetValue call still fails as it does now, so behaviour stays the same. A test should confirm that the password and language values come back exactly as before, and that a malformed stored value still surfaces the same exception.